The game review lookup always calls one fixed, hard-coded game-record address. Neither tests nor a deployment can point it at another server. The service address should be configurable like the other service addresses, and the review lookup should read the reply's wrapped shape correctly.

Right now GetReview builds its Uri from a literal host and path, with the legacy id formatted into it. It deserializes the reply straight into GameWrapper. Because of the literal, the loopback test server cannot stand in for the game API. The Settings class now holds the service addresses, including GameApiBaseUrl, which must end with "/". So I build the address as that base followed by "games/{id}.json?projection=full", leaving the path and query as they are. I could add a constructor parameter or some other injected value instead, but every other address lives in Settings, and the tests already point GameApiBaseUrl at their server.

I also deserialize into GamesRootModel and take its GameWrapper. The reply's outer object probably wraps the game, and deserializing directly into GameWrapper likely misses the payload. If root is null, I keep result null so the existing null handling below still applies. I should check that other GameWrapper consumers don't expect the old shape. A test should pin down the path the request hits on the test server and confirm that a wrapped reply fills GameModel.